The shutdown dialog offers a "Don't ask me this again." box, but the user's choice is never saved. It should be kept as a per-user setting that defaults to off and survives restarts, so the dialog can honour it on later shutdowns.

The settings class in the My namespace already exposes user-scoped values such as ClientNewFormSize through strongly typed properties backed by Me("..."). It has nothing for the closing dialog's "Don't ask me this again." checkbox, so that choice is lost when the program exits. I am adding one more user-scoped Boolean property in the same style, with a default of "False". That keeps existing users prompted as before. A matching entry probably belongs in the project's settings file so the designer does not drop the property when it regenerates the class. I still need to check that.

The Shutdown form should probably read this setting before it asks, write it when the box is ticked, and save the settings afterwards. The new exit test pins the current flow: Exit raises the Shutdown dialog, and Yes without the power-off writes one mpdb_local_*.bak backup and hides the main window. The default of False has to keep that prompt showing.